Several gameplay glitches need fixing, each pinned by a regression test. A fading pop-up either looks fully opaque until it vanishes or restarts its fade every frame. The player cannot switch guns while reloading. Pressing change-gun during the Gatling skill should leave the Gatling in hand. Only some boss waves spawn their boss. A violent boss on a spring makes every later role on that spring faster. A camera shake from a hit keeps going after the player dies. Each should behave once and predictably, because players see all of them directly.

I'll start with the pop-up. AutoHide sets an attached Image's colour to new Color(255,255,255,255). Unity colour channels are 0–1 floats, so the fade runs from 255 down toward zero and stays above full opacity for almost the whole fade. The Image looks solid and then simply disappears. The fade starts in a branch that calls StartCoroutine(WaitForTime()) but leaves curLife alone. That branch is probably driven by curLife running out, so it probably fires again every following frame, stacking tweens and coroutines. I'll reset the colour to Color(1,1,1,1). After starting the fade I'll set curLife to float.MaxValue, so the branch cannot fire a second time before the object hides.

The gun switch check in PlayerGun, for the ShowOver case, refuses anything but Idle. A player who runs dry and starts a reload is stuck until the reload ends. I'll allow RefreshBullet as well, and keep refusing every other state. Shoot in particular must still block, and the existing test checks that. The Gatling skill is the other half. While it runs, curGunI is 12, and pressing change-gun should neither leave it nor start a switch animation. Where that guard belongs still needs a look in the change-gun handling. The test has to select a second gun first, or the button may do nothing for an unrelated reason.

In Spring, SetPlayerMove multiplies the shared moveSpeed field by violentSpeedAdd whenever a violent boss steps on. The boost compounds on each call and leaks into every role that uses the spring afterwards. The obvious alternative is to divide the speed back out after building the tween. That is fragile, so I'll compute a local speed from moveSpeed and boost only that. The field never changes. The test calls SetPlayerMove on the boss twice and then on a zombie. With a spring speed of 2 and a boost of 2, the boss should sit near z 4 after one second and the zombie near z 2.

Boss spawning in EnemyCreat and the shake stopping on death live in code outside the test file and still need their own fixes. For the spawner, I'll build it inactive, give it two waves that each hold one boss and no small enemies, and activate it. After a few seconds there should be two Boss0 roots. For the shake, I'll hit the player for 1 damage, let a few frames pass, then kill the player. CameraManager.isShake must read false once the death camera has settled, alongside the existing checks on the tilt and the revive panel.

ShowSkillEffect gets two related corrections. The ground raycast should start from the computed spawn point tempV3, not the caster's position. The fallback branch that returns a target's position should first set target to Player.instance, so that branch never reads a target it has not assigned.

In the tests, the pop-up case should pin three things: alpha between 0.01 and 0.99 partway through the fade, exactly one tween found when DOKill runs on the image, and the object inactive afterwards. The piercing test no longer renames its second and third zombies. Those names were probably never used by its assertions, but that is worth confirming. The gun test should reload, switch mid-reload, land on gun 0, and then still refuse a switch while shooting.